Clicking the button that creates a contact record can hang or fail with a Salesforce-style plug-in. After the record is made, the app looks the number up again on the UI thread. A plug-in that answers that lookup through a reply posted to the calling thread's message loop never gets the reply, so the lookup times out. Creating a record should finish, and the call should then show its new record, with the form still responsive.

Today createRecordButton_Click builds a Contact from the text boxes and the call's number and passes it to shownCall.Plugin.CreateContactRecord. It then calls CallManager.LookUp(shownCall) and showCall(shownCall), all on the UI thread. A plug-in like Salesforce's answers GetContactInformation by posting a reply to SynchronizationContext.Current and blocking until that reply runs. On the UI thread the post goes to the form's message loop, and that loop is the thing blocked in the wait, so the reply never comes. The test plug-in is being changed to behave this way: it waits up to two seconds and then throws a TimeoutException.

I will keep the record creation where it is. I will move the lookup onto a pool thread with ThreadPool.QueueUserWorkItem. There the context is null, so the post falls back to a plain SynchronizationContext and runs elsewhere. I capture shownCall in a local first, because the shown call may change before the work item runs. The result should be shown the way every change to a call is shown, through callManager_OnCallChanged. That handler probably marshals to the UI thread, which is worth checking, rather than calling showCall from the pool thread. One cost is that the catch no longer covers failures in the lookup. The test must wait for showRecordButton to become enabled instead of asserting it right after the click.